The loader methods in the Save class are hard to read because every one names its local result `cards_list`, even when it returns an `Init_Card_Save` object or a single decrypted string that has nothing to do with a card list. Anyone tracing a load has to ignore the name to see what is actually returned. The same kind of meaningless naming shows up elsewhere, for example `bbbb`, `iss` and `VARIABLE` in the UI and card managers. Locals and parameters should describe what they hold. Saving, loading and UI behaviour must stay exactly as they are.

Each loader in Save follows the same pattern. It checks the path, opens a FileStream, wraps it in a BinaryReader, and passes `br.ReadString()` through `RijndaelDecrypt`. One loader maps the result to `Init_Card_Save` with LitJson's `JsonMapper.ToObject`. The others return the decrypted string directly. In every method the local is called `cards_list`. That name was probably copied from a card-list loader, and it now misleads: the typed loader returns an initial-card save object, and the string loaders return plain values.

The fix is to name each local for what it holds. In the typed loader I'll use `initCard`, which matches its `Init_Card_Save` type. In the string loaders I'll use `value`. Those methods only decrypt and hand back a string, so a neutral name is more honest than guessing at a domain meaning. While I'm in those lines, I'll drop the redundant parentheses around the `RijndaelDecrypt` call. They do nothing.

I considered going further and merging the near-identical string loaders into one shared helper, since they are clearly copies of each other. I'm not doing that here. This cleanup is about readability with no change in behaviour, and a structural refactor would widen its scope and make it harder to confirm that nothing moved. The file read, the key argument, the stream handling and the return paths all stay exactly as they are. Apart from the dropped parentheses, only the identifier on the local and its return statement changes.

The same cleanup belongs in the managers. In View_manger, `Hidden_UI(bool bbbb)` becomes `show`; the method sets Joy, Att and Move_Supper active from it. In Card_Manger, `CanRo(bool iss)` becomes `can`, and the `foreach (var VARIABLE in Cards)` loops become `card`. That covers the loops in CanRo, the animated fold to x 800 and the instant fold to x 758. One real edge case exists. Renaming a parameter of a public method breaks any caller that passes it as a named argument, such as `Hidden_UI(bbbb: true)`. Positional calls are unaffected. I still need to search the project for named-argument uses of `bbbb` and `iss`. Locals and loop variables carry no such risk.

Since nothing observable changes, a test should confirm sameness. For each loader, writing a known value through the matching save method and reading it back should give the same string, or an equal `Init_Card_Save`, as before the rename. The missing-file branch should still take its else path. For the UI, calling `Hidden_UI` and `CanRo` with true and false should still toggle the same objects and DragUI components.